In the gallery, tapping a centered item whose image has not loaded, or failed to load, still scales it to full screen, and the result is broken or distorted. Taps on such items should not scale them. Taps on loaded, unrotated items should keep working as they do today.

ScaleTexture raises the touch event when the item is already full screen. Otherwise, for the centered item, it scales the item whenever transform.localRotation equals Quaternion.identity. Nothing checks whether the image is present. imageRatio is probably set only once the texture loads, so before that it stays at zero or below. Scaling with that ratio probably gives a zero-sized or wrong full-screen size.

The smallest fix is to also require imageRatio > 0 in the same branch that already checks rotation. When the check fails, the tap does nothing, which is how a rotated item already behaves. I want the check to happen before RaiseItemIsGoingToScale so that listeners are never told about a scale that won't occur. The full-screen branch stays as it is. An item can probably only become full screen after it has loaded, so it still raises RaiseTextureWasTouched. I'll update the summary comment to match. A test should cover three cases: with imageRatio at zero, a tap neither raises the scale event nor changes the scale; with a positive ratio and no rotation, it scales as before; with a positive ratio and a rotated item, it still does not scale.